The form page accepts storage paths posted by the workflow server and uses them as given. When secure mode is off, any posted path is used as it is. In secure mode, the decoded part can climb out of the application data folder. The workflow server always keeps its storage under the application data path, so a posted path that resolves anywhere else should be refused, in both modes. The related web controls that read the same kind of posted path should enforce the same rule. This keeps the form from reading or writing outside its own storage.

Today `GetPostedPath` reads `Request.Form[field]`. If the value is empty or secure mode is not "Y", it returns it untouched. Otherwise it decodes the value with the encryption key, resolves the application data path (mapping it through `Server.MapPath` when it is empty or starts with "/"), and returns that root joined to the decoded part with slashes turned into backslashes. Nothing checks where the result actually points. A plain absolute path in non-secure mode, or a decoded part containing "..", can end up anywhere on disk.

I will compute the application data root up front and keep the secure-mode decoding and joining as it is. Then, in both modes, I normalise the root and the candidate with `Path.GetFullPath` and require the candidate to start with the root. A candidate outside it raises `UnauthorizedAccessException` naming the field. Using `GetFullPath` resolves ".." segments before the comparison. Appending a directory separator to the trimmed root keeps a sibling such as "App_Data2" from matching. I swap backslashes for `Path.DirectorySeparatorChar` first so the check also holds on Linux, and I compare case-insensitively. Empty values still return unchanged.

The web controls that decode their own instance and storage paths need the same check after their decoding. While there, I also guard the reflective reads of context values so a null or non-file-reference value does not throw. The tests currently make storage under the temp folder. They now have to make it under the example site's App_Data, and they should pin down that storage made under another root is refused.